The horizontal pan limit in HUDLevelHUB is held in a local named `xMault`. The name reads like a typo and hides what the value is. Rename it so the code says plainly that it is the clamp limit for the content's x position, with no change in behaviour.

In HUDLevelHUB the code works out the horizontal pan limit. It takes Screen.height over Screen.width, multiplies by 150, and divides by the CanvasScaler reference aspect, x over y. The result goes into a local called `xMault`. That value is the default for `bounds`. If btnCurrentLevel is active, `bounds` becomes the negated anchoredPosition.x of that button. contentAnchorPos.x is then clamped to plus or minus `xMault`. The value is used as the default for `bounds` and as a symmetric limit, so `xLimit` describes it better than a name that looks like a misspelled "multiplier".

This is purely a rename. I keep the formula, the comment about the 1080x1920 example, and the clamp exactly as they are. The variable is local, so only its declaration, the `bounds` initialiser and the two Mathf.Clamp arguments need to change. No test needs new assertions. Any existing check of pan clamping should give the same results.